When the publisher's folder holds modules in a subfolder such as lib, the launcher should install them into the matching subfolder on the client. Today the stored destination folder is not always in the separator form the install step expects, so those modules may not land where they belong.

When DirectorioToDdBb scans the publisher's folder, it stores each file's pathDestino as its DirectoryName with the root path removed. On a system whose paths use forward slashes, that value keeps '/' separators, while the rest of the launcher probably treats pathDestino as a backslash-separated relative folder. The result is that a module in lib is likely placed wrong or not found when ComprobarAplicacion installs it. Modules in the root folder are unaffected because their relative part is empty. I will normalise the stored value by replacing '/' with '\\' at the point where it is recorded, rather than patching every place that reads it.

The test should build a lib subfolder on the server and copy a real assembly into it as Extra.dll, so FileVersionInfo has a version to read. It then registers the folder through DirectorioToDdBb, checks that Comprobar reports "True", and checks that destino/lib/Extra.dll exists. I still need to look at how the install step joins pathDestino with the destination, so that it handles a backslash path correctly on every system.